The apartment-block checks for Job 10 (a house moves into a block and another moves out) and Job 11 (a locked slot opens for its bricks) only exercise the block's behaviour and controllers in isolation. They load a synthetic board, call ContainerViewController and the block directly, and fake taps with SendMessage. A player in the running game has to tap the apartments, press the add, filled, unlock and buy buttons, and see the dialogs appear. That path is never covered. These jobs should be covered end to end from the player's side, and the unit-level versions retired so the same behaviour isn't asserted twice.

In this file, Job10 builds a 10×10 board with a house in cell 7 and loads an apartment block with cell id 20. It drives a ContainerViewController by hand, with AddItems, SendMessage("HouseContainerEditModeOnObjectTapEnded") and ItemTapped(0). It then confirms through a new ItemUnstoreViewController and reads the sent change events by index. Job11 stores three bricks and calls block.UnlockSlot() directly. It then checks three unlocked slots, one brick left in storage, a single unlock event, and that every slot is now open. Neither test proves that the real views are wired. They also lean on internal message names and event ordering.

The player-facing suite is getting its own Job10 and Job11 tests. These run through PlayerStart: they tap apartments cell 28, press "_addHouseView", "_filledView", "_confirmButton", "UnlockSlotButton" and "BuyAllButton", and check the messages the player receives. For those presses to land, the pooled ContainerDialog needs its serialized fields and a scrolling "_collectionView", and the board needs a ContainerInfoView. That work happens in the player setup code. Once it is in place, these two unit tests here are redundant, so I'm deleting them rather than porting them. Keeping both versions would mean two sources of truth for the event order and slot counts. The new tests check the add, remove and unlock messages and the coin cost, but they do not re-assert the exact slot counts. I accept that trade.

The other tests in this file stay as they are, starting with Job12_AUserPickedDecorationIsKeptAndShown. LoadCityWithAnApartmentBlock, kHouse, kBrick and SentChangeEvents may now be left unused here. I need to check whether any remaining test still uses them before leaving or dropping them, because an unused constant or helper is harmless but noisy.

The player tests should pin down four things. The cottage (22) goes into the apartments (28), leaves the board, and produces a ContainerAddCellToSlot event with ids 28/22. A seeded cottage in the slots comes out with removedItemId kCottage. Unlocking empties the brick storage and sends the unlock for 28. Buy-all reports [kBrick] and costs 4 coins.